The crew navigation's dock-route check now returns a route details object instead of a list of movable coordinates. The "add docks to base" event task still expects the old list, so it no longer compiles against the new navigation API. It needs to keep completing when any crew member can reach the target building via docks.

In both places, AddDocksToBase loops over every crew member in the crew manager and calls CheckPathViaDocks with the target building module and assignPathToCrew set to true. It completes the task as soon as one result is non-null. The crew navigation manager's CheckPathViaDocks now returns a CheckPathViaDockDetails, or null when no route through two fully functional docks exists. The old code stores the result in a List<MovableCoordinate>, which is why it breaks.

I only need to change the declared type of tempMove at both call sites. The check only ever uses null versus non-null, and the new method still returns null on failure, so the task's meaning stays the same. I could use var, but the explicit type matches the file's style. Since assignPathToCrew is true, the call probably still stores the walk to the origin dock on the crew member as a side effect, so I'll keep that argument. Other callers of CheckPathViaDocks probably need the same type change. A test should check that the task completes when some crew member has a dock route and stays incomplete when none does.